The shared test base for HealthBattery still registers a fake scheduler service against ISchedulerService, along with a helper class that counts init calls. The tests should stop carrying a fake for scheduling, so the test setup covers only the services the core still depends on and has no unused stubs in it.

Right now CoreTestBase builds a Scheduler stub with an Inits counter that InitScheduler increments and no-op methods: ScheduleAutoStartWeekNotifications, ScheduleAutoStopWeekNotifications and CancelAllSchedulerServiceNotifications. It exposes the stub as the protected Schedule field and registers it with Mvx.RegisterSingleton<ISchedulerService> next to the presenter, notifications and motion detector fakes. The need is to drop the scheduler fake from the base. I remove the field, the registration and the nested class together, so nothing is left half-wired. I leave the other fakes and the ActionsStatusMessage subscription as they are.

The risk is any test that still reads Schedule or Schedule.Inits, or any code under test that resolves ISchedulerService through Mvx. Either would now fail to compile or fail to resolve at runtime. I still need to search the test project for uses of Schedule and check whether the core resolves ISchedulerService anywhere. If something does, that dependency has to be dealt with first. Once it is gone, the existing tests should pass unchanged with no scheduler registered.